The static factory methods on TextDocumentDefinition read unevenly. Create stores the new definition in a throwaway local named doc before returning it, and CreateAndRegister uses the same vague name for an object that is a document definition, not a document. I want both cleaned up so readers aren't misled, with no change in behaviour.

Right now Create gets the ManagedText manager from the library, builds a TextDocumentDefinition with the search patterns, puts it in a local called doc and returns that local. The local adds nothing, so I'll return the new instance directly. CreateAndRegister first registers ObjectManager<ManagedText>, then gets the manager and builds the definition, and it needs a local because it passes the object to library.Register before returning it. There the fix is just the name: definition says what the object is, while doc could be taken for a document instance.

This is a readability change only. The order of calls, the arguments and the return values stay as they are, so callers and the params overload that follows should not need to change. No other files change, so there is nothing else to check for a behaviour change. Existing tests of Create and CreateAndRegister should still pass. It is worth making sure one of them checks that the registered instance is the same object that gets returned.